The desktop test suite has no coverage for the plugin configuration file's ability to switch off a plugin. If an entry in the config marks a plugin with Load="False", that plugin should be detected but never loaded. A regression here would silently load plugins users disabled, so we want a test that proves a disabled plugin stays unloaded.

The suite already exercises plugin behaviour through the shared fixture, but nothing checks the path where PluginConfig.xml disables a plugin. The manager is a singleton (PluginManager.Instance), so any test that detects extra plugins changes state other tests see. I plan to snapshot the private m_AvailablePlugins field by reflection, and the current config file contents, and restore both in a finally block. Adding a public reset just for tests would widen the manager's surface, so reflection seems the lighter choice.

For the test itself I copy the test plugin's own assembly into a fresh folder under the work dir as "Off.plugin", write a config whose AssemblyFile is "plugins/Off.plugin" with the "Test Plugin" entry set to Load="False", then run DetectPlugins on that folder, LoadPluginConfiguration and LoadPlugins on the UI thread via m_Fixture.Ui. I still need to confirm the relative path matches how the manager keys assemblies. If it doesn't, the config won't apply and the test fails, which is useful in itself. The assertions pin down that exactly one assembly with one plugin is found, and that it has LoadRequested false and IsLoaded false.